The error-reporting and activity-log helpers are awkward to call. RaiseError and LogMessage return values that callers never use, so call sites carry noise to discard them. Their optional parameters also have unclear meanings (a "return point" flag, a "throw exception" flag), and severity is passed in more than one way. I want a simpler, consistent way to report an error or log a message, so that every call site reads the same and does what it says.

In the IronPython manager, each call to ActivityLog.LogMessage and ErrorHandling.RaiseError is written as a discard assignment. The helpers return something, probably so analyzers stop warning about an unused result, but no caller here acts on it. I am reworking these helpers to return nothing. Once they are void, a discard assignment no longer compiles, so every call site has to become a plain statement. That covers the restart log messages in the scope-restart routine, the uninitialized-engine path and the formatted exception path in the error reporter, and the missing-scope check in the variable lookup. The Hook(device, IPyHooks.PythonScope_Shutdown, true) call keeps its discard, because Hook still returns a value and is outside this rework. I am not changing the message text or the 1999 code.

The same rework touches other files. The throwException argument goes away. returnPoint becomes skipPopup. A call that passed ExceptionSeverity.Warning now passes a numeric code. The API's exception type is renamed as well. Here RaiseError is still called with four positional arguments: code, message, exception or null, and false. I need to check which parameter that trailing false binds to under the new signature so that it means what the old call meant. The compiler will find any leftover discard sites across the project, but a test should still confirm that both 1999 paths still report without throwing and that the variable lookup returns false with a null variable when the device has no scope.